The game test suite has grown overlapping tests. Several check the same behaviour from different classes, and some repeat their own boot and teardown code. This slows runs and makes a behaviour change break several tests at once. Each behaviour should be checked in one place, with no coverage lost along the way.

In HudTests, TappingALockedWeaponThatThePlayerCanAffordBuysAndSelectsIt gives the player the weapon's cost plus 50 coins. It then opens the menu, taps the item, and asserts that 50 coins remain, the level is WeaponLevel.None, and the weapon is the current one. A ProgressTests test already taps a weapon item and asserts WeaponLevel.None and the multiplier text, so the two largely overlap. I am moving the check of PlayScene.instance.GetCurrentWeaponID() into that ProgressTests test and dropping the HUD copy. The exact coin remainder probably has a home elsewhere, but that still needs a look before I rely on it.

AFlagOfTheOptionPanelChangesTheLanguage taps OptionButton, LanguageButton and FlagFranceButton, then checks that GameModel.language is French and the panel has closed. I believe the language flow is covered in another class, but I will confirm that before removing the test. Alongside this, ServerTests moves onto GameTestBase with RestartWithServerAt, and the redundant save round-trip and login GHID tests go. The cannot-afford HUD test stays as it is.